In the auto-task process that closes absence-request cancellations and acceptances, two local variable names make the code hard to read. The loop variable over the request's absences is just `Item`, and the cast to the acceptance interface is `dzNieobSImpW`, which is unclear. Give these variables descriptive names that match what they hold. The logic, the log messages and the control flow must stay exactly as they are, so that reviewers can follow the cancellation and acceptance paths more easily.

The cancellation path walks `ProcessObject.WnisekNieobecnosc.Nieobecności` with a `NieobecnośćIdx` loop variable named `Item`. If any `Item.Nieobecnosc.Elementy` exists, it logs that the absence is already settled and increments `IloscBledow`. The acceptance path runs only when `anulowanieZamkniete` is false and `WFWorkflow` is non-null. It casts `ProcessObject` with `as IWniosekAkceptacja` into `dzNieobSImpW` and calls `AkcjaZaakceptuj()` inside a try before the workflow is closed. Neither name says what it holds. `Item` reads like a placeholder, and the meaning of `dzNieobSImpW` is unclear.

I'll rename `Item` to `nieobecnoscIdx`, following the element type. I'll rename `dzNieobSImpW` to `wniosekAkceptacja`, following the interface. I'm keeping the `as` cast plus null check instead of switching to pattern matching (`is IWniosekAkceptacja x`). That would be a real, if harmless, code change, and I want this edit limited to renaming so it reviews trivially. For the same reason I'm leaving the existing typo in `WnisekNieobecnosc` alone, because it is a member name defined elsewhere and renaming it would reach beyond this method.

Both variables are local to their scopes. No other file needs changes, but I still have to check within the method that no other reference to the old names remains, including anything beyond the hunks. There is no behaviour change to test. The existing tests for settled absences blocking cancellation, and for acceptance happening before the workflow closes, should pass unchanged, and the build confirms the rename is complete.